The olympic soroban game class no longer compiles. Its call to turn off the timer panel uses a parameter name that no longer matches. Its cat-feeding call cannot resolve the cat behaviour manager unqualified. Both need to build again without changing what happens when a game is interrupted or answered correctly.

Two calls in SorobanOlympicGame break the build. In OnInterrupt, UIPrimeController.I.GoTimerPanel is called with the named argument on: false, and the method's parameter is probably now called isActive. Several other UIPrimeController toggles elsewhere already use isActive. In the answer handler, a plain correct answer calls CatBehaviorManager.I.FeedCat(). The type appears to live in the School namespace, and this file has no using for it. I fix the call sites instead of adding back an alias parameter, so the rest of the project stays consistent.

For the cat, I could add a using School directive or qualify the name. I qualify it as School.CatBehaviorManager, the same way the other game classes now do. That avoids any clash between names in School and the ones in this file. Behaviour stays the same: the timer panel is still hidden on interrupt, and only plain correct answers feed the cat, not win-streak dances. Compiling the file is the main check. A test could also confirm that interrupting a game hides the timer panel.